On the IC40 device form, when an operating mode of 20 or below is selected, the curve 1 input boxes are disabled, so users cannot enter curve 1 values for those modes. Curve 1 should be editable in every mode. Curve 2 should stay editable only in modes 25 and 26.

When the operating-behaviour selection changes, the handler maps the combo index to a mode number: it adds 8 to any index above RWWarnReset. It shows the matching image and stores the mode in id_BA. It sets curve2isEnabled for modes 25 and 26 and calls setFormElementActive. After that it disables the curve 1 boxes (txtBxCurve1_4mA through _20mA) whenever id_BA is 20 or less, and the curve 2 boxes whenever curve 2 is off. The comment above this says only modes above 20 have curve 1. That is wrong, because curve 1 applies to every mode, so the low modes lock out a curve the device actually uses.

The fix is to drop the id_BA <= 20 disable call and leave the curve 2 check as it is. I'm not adding a special enable path. setFormElementActive probably re-enables the boxes on each call, so once the disable call is gone the curve 1 boxes should end up enabled, but I still need to confirm that. I also need to check that TbPgLimits_Resize places the curve 1 group visibly for modes of 20 and below, not just enabled. I'll rewrite the comment to match. A test should select a mode of 20 or below and expect the curve 1 boxes enabled and the curve 2 boxes disabled. It should then select 25 or 26 and expect both curves enabled.